Some code-behind is cluttered with small redundancies. There is an explicit Action wrapper around a method passed to Dispatcher.Invoke, and a temporary local that is read once. Tidy these so the code reads more directly, without changing how the registration toggle or the network-change handling behaves.

NetworkChange raises its events on a thread-pool thread, so the handler marshals ShowDeviceConnectionControl to the dispatcher by wrapping it in new Action(...). That wrapper is noise. Dispatcher.Invoke has an Action overload, and the method group should convert to it directly, so passing this.ShowDeviceConnectionControl is enough. I need to check that the compiler still picks the Action overload and doesn't report ambiguity with the Delegate overload. If it does, I keep the wrapper.

In the registration toggle, currentContent only holds contentControl.Content for a single reference comparison against registrationClient. Inlining the read is equivalent. Nothing happens between the read and the comparison, so the content cannot change in between. The toggle comment stays. The converter in the other file gets the same treatment: the pattern-matched svalue is already a string, so the extra `as string` copy goes.

Behaviour is unchanged. A test should still confirm that requesting registration twice closes it.